The chart-rendering code in the model layer casts the graphics context to IRenderContext explicitly every time it calls Render on a plot model. These casts are redundant and add noise. The task is to tidy them away without changing how heat maps or point charts are drawn.

In three places the code builds a plot model, calls Update(true) to set up the axes, and then calls ((IPlotModel)x).Render((IRenderContext)gr, ...). That covers the heat map, a plot model drawn at w by h, and a points chart drawn at PointsChartWidth wide with its height scaled by cr.Height / cr.Width. The cast on gr is probably an identity or upcast, since gr is already usable as an IRenderContext. If so, dropping the cast changes nothing at run time. I still need to check that gr's declared type really implements IRenderContext. If the cast were a downcast, removing it would break the build rather than quietly change behaviour, so the compiler settles the question.

I am keeping the (IPlotModel) casts. Render and Update may be explicit interface members, and then those casts are required. This belongs with the same cleanup of redundant casts elsewhere in the project, such as the (double) casts on image widths and heights. No new test is needed. A successful build, plus rendered charts that look the same as before, is enough.